When the tool saves a geometry file on a machine whose regional settings use a comma as the decimal separator, numeric values in the pump station section are written with commas, for example "1,5" instead of "1.5". That breaks the comma-separated layout, and the file can no longer be read back correctly, either by this tool or by the program that consumes these files. Saved numbers should always be written the same way, with a period as the decimal separator, whatever the user's locale.

In the pump station code, most numbers are turned into text with a plain ToString and a format string. This happens for the TW Min line, the group HQ count, the group time fields written into PS_Group, and the pump On and Off levels held in PS_GroupP. Without an explicit provider, .NET uses the current thread culture. On a German or French system, "0.###" therefore gives a comma as the decimal separator. Several of these values end up in comma-delimited rows, so a localized comma splits a single value into two fields, and the reader parses garbage.

I could set CultureInfo.DefaultThreadCurrentCulture once at startup. That is a global side effect on the host application and would also change how numbers are shown in the UI. Passing CultureInfo.InvariantCulture at each call keeps the fix local to serialization and makes the output explicit. The same treatment is being applied in the lateral weir, connection and cross-section writers, so every part of the file is formatted consistently. This file still needs a using for System.Globalization unless it already has one. The integer "0" formats are culture-neutral in practice, but I am covering them too for uniformity. I also need to check whether the matching Read paths parse with the invariant culture, because if they don't, the round trip still fails.

A test should set the thread culture to something like de-DE and write a pump station with fractional TW Min, time and On/Off values. It should then assert that the text contains periods and no stray commas inside the numbers, and that reading the file back restores the same values. NaN TW Min must still suppress its line.